When the database has neither a last installed update date nor install info, the database update job crashes on a missing date value instead of finishing cleanly. It should end quietly with a "no updates" status, so the job does not fail on fresh or incomplete installs.

The job works out `updateDate`, logs it, and then passes `updateDate.Value` to `GetPendingDatabaseUpdates` together with `_serviceJobController.Updates` and the database config. The existing comment already admits that `.Value` throws when there is no last installed update date and no install info. So on an install without that history the nullable is empty and the run ends in an exception. The problem is not a real pending update, just missing data.

Without a baseline date I can't tell which updates are pending. So I'll guard on `HasValue`. When it has no value, I call `ResetStatus` with `DatabaseUpdateState.NoUpdates`, set `clearUpdate` to true so no stale scheduled update remains, and keep any earlier error (`clearError: false`). Then I return early. Falling back to some default date could schedule every update by mistake, so I'd rather not. The comment gets rewritten to describe the new behaviour. A test should check that a null date gives the NoUpdates status and never calls `GetPendingDatabaseUpdates`.